Today the test classes that boot the game in this process take turns, but the classes that start a host run go side by side with them and with each other, up to three at a time. Several running games at once compete for the machine. That likely makes timing-sensitive checks, such as offline pay amounts or panels opening after a wait, unreliable. I want the test classes to run one at a time. The one pause test keeps its host idle for about five minutes, so it should still run beside the others. Otherwise it would add those minutes to the whole suite.

Right now xunit runs with MaxParallelThreads = 3. Only the classes marked with the InGame.Collection name share a collection, so only those are serialized against each other. GameRunsTests and OfflineManagerBoostShopTests carry no collection attribute. Each of them is its own collection, and their host runs can overlap with each other and with the in-process classes. Many assertions depend on game time passing as expected. Examples are J21's money matching "1.2[0-9]K" after a pause and the "You were away for 0h 05m" text. Several games competing for CPU are probably what makes such checks unsteady.

Making every class serial would fix the contention, but J21 spends over five minutes in a host that only waits. It includes "wait 305" inside a 400-second limit. If I put it in the shared collection, the suite grows by that much. The best fit is one shared collection for every class, including the two that have none today. J21 moves out of GuideKeysPauseLanguageTests into a class of its own with no collection attribute, so xunit gives it a private collection. MaxParallelThreads then drops to 2: one thread for the serial collection, one for the idle pause host. The test body stays the same. It still uses InOrder and Show through the static import of HostRun at the top of the same file. Its summary should say why it sits apart.

The collection name no longer means "runs the game in-process". It now means "runs one at a time", so it belongs on GameState rather than InGame. I'll add a OneAtATime constant there, remove InGame.Collection, and point every attribute at the new constant. That covers RuleTests, RoomsBusinessStarTests, SettingsAchievementsMapTests, OfflineManagerBoostShopRuleTests and this file's guide class. I also add the attribute to GameRunsTests and OfflineManagerBoostShopTests, and I rewrite the assembly-level comment. Any further test classes in the project still need a look, so none is left outside the collection by accident.

One edge case is the pause test running beside an in-process class. Its host is a separate process, so it shouldn't touch the booted game's state here. For most of its run it is idle, which is the point. No new test is needed. The existing assertions, which run in order and check both the show after the short pause and the one after the long pause, stay the check that timing holds steady.